Connecting to a meter over Bluetooth always treats it as one fixed kind of meter, whatever was actually chosen. Meters of other kinds are therefore talked to with the wrong protocol. The cable-connected path also still depends on the older meter library's record, info and user types. We want a single meter library serving both cable and Bluetooth. Each Bluetooth connection should use the kind of meter recorded for the selected meter ID in the meter list. Reading, counting and clearing records must keep working for both connection types, including two-user meters.

Today the BLE branch of the connect routine drops the shared link, stores the MAC and calls ConnectByBLE with BLE_PcLink.Meter.MeterType.bt hard-coded. Meter_ID is in scope there but is never used to decide which kind of meter object the library builds. Any selected meter that is not the bt kind gets the wrong object. The cable path and the record readers declare everything with the older PcLink.Meter.Record types: MeterInfo, MeterUserNo, AbstractRecord, BloodGlucose, BloodGlucose2in1, BloodPressure and Temperature. The BLE branches already use the BLE_PcLink equivalents, so the same logic is written against two type families.

The cause of the BLE problem is simply that the meter kind is a constant. The meter list, dt_AllMeter, already carries a MeterType column per MeterID. I'll add a small BLEMeterType(Meter_ID) helper that finds the row and parses that column with Enum.Parse into BLE_PcLink.Meter.MeterType. I'll pass its result to ConnectByBLE. ConnectByBLE hands the type to MeterManager.GetConnectedMeter, and on any failure it leaves myMeter_BLE as Nothing, disconnects and returns False. The alternative would be to branch on ProjectNo the way the cable path does after connecting. Over BLE the meter ID isn't checked and the info isn't available before the object exists, so the list is the right source. If no row matches I throw ArgumentException with the ID rather than fall back to bt, because a silent fallback is exactly today's bug. That exception and a bad MeterType value from Enum.Parse both escape BLEMeterType. The call sits before the Try inside ConnectByBLE, so I still need to check how callers of the connect routine handle a throw.

For the cable side I'll retype every PcLink.Meter.Record reference to the BLE_PcLink one. That covers the MeterInfo reads in both ProjectNo checks, the user-number cast in the clear routine, the 3261/E detection in the count routine, the recordList declaration and the four record casts in both read loops. The BLE library's user enum probably names its members User1 and User2. The existing BLE calls still use userA and userB, so those change too, in ClearAllRecords and in GetRecordAmount. jBGType takes unqualified BloodParameter1 and BloodParameter2, which probably resolve to the old library. I'll qualify them with BLE_PcLink.Meter.Record so the BloodPara1 values from the new record types fit without conversion.

Edge cases: the type-name dispatch uses Contains. That means "BloodGlucose2in1" must still be tested before "BloodGlucose", and the new namespace must not change the class names those strings match. That needs a quick look at the library's type names. The cast of the UserNo byte to MeterUserNo remains unchecked, so the numeric values of User1 and User2 must match what userA and userB had for existing callers. The 3261/E special case still compares the full ProjectNo, as before.

Beyond this file, myMeter's own declaration and whatever creates it on the cable path have to return BLE_PcLink types. Otherwise GetMeterInfo and GetRecord won't assign cleanly. I'll check that, along with any remaining PcLink imports and project references. ConnectByBLE and BLEMeterType go into their own partial-class file.

A test should pin down that a BLE connect for a meter whose list row says a non-bt type passes that type to GetConnectedMeter. It should check that an unknown Meter_ID raises ArgumentException, and that a failed BLE connect leaves myMeter_BLE Nothing. For a 3261 meter with submodel E, the test should confirm that clearing hits both User1 and User2 and that the record count is their sum. That should hold over both cable and BLE. Finally, each record kind should still land in the right columns and produce the same jBGType string.